In the workflow notes editor, the code that runs after remarks are saved holds the notes trace list and its item count in locals named "Skey". The name does not describe what they hold. They should be renamed so a reader can tell they refer to the trace entries.

After the editor completes, the handler awaits ctlWF.SetRemarksAsync with the workflow ID and Notes. It then reads lstNotesTrace.ItemsSource as a List<TraceViewModel>, stores its Count in a local int when the cast succeeds, and pops the modal. The locals are SkeySource and SkeyCount. "Skey" has no clear meaning here, and it suggests a key when the values are trace view models. I am only renaming them to TraceSource and TraceCount. Behaviour stays exactly the same: the same cast with as, the same null check, the count left at 0 when ItemsSource is not that list type, and the same PopModalAsync.

The count is still computed and never used in this block. I am leaving that alone, because removing or repurposing it is a separate decision. No other file changes. The rename is local, so no test can see a difference. The existing save-and-close flow should simply keep passing.